When a floor covering lowers nothing, the underfloor return temperature equals the flow temperature. The underfloor heating calculation then produces NaN for panel heating output and total thermal output. It should fall back to the plain difference between flow and room temperature, so the outputs stay usable.

Today HeatingMediaOverheating computes the log-mean temperature difference. It divides flow minus return by the log of the ratio (flow − room)/(return − room). When a covering lowers nothing, return equals flow, so the expression is 0/log(1), which is 0/0 and gives NaN. That NaN flows into HeatCapacityPanelHeating and then TotalThermalOutput. The mathematical limit of the log mean as return approaches flow is simply flow minus room. So I return that directly when the two are equal, rather than clamping or nudging the return temperature, which would distort the result. The existing clamp to room + 2 handles the other case, return at or below room, and I leave it alone. I also update the doc comment.

The test extends the existing TempCoVT case. It uses a fresh CatalogElement with manufacturer None and ReturnTemperature 40, then runs Calculate. It asserts that ReturnTemperatureUnderfloorHeating stays 40 and that HeatCapacityPanelHeating equals Math.Round((40 − 24) * 12 * 0.9f). It also checks that TotalThermalOutput is the radiator power plus panel capacity, so no NaN remains.